The ResourceHelper caption lookup loads User32.dll every time it reads a localized string but never releases the library handle. Repeated lookups leak a module reference each time. Each call should release the handle once the string has been read, so the process stops accumulating loaded-library references.

Right now the method calls LoadLibrary to get a handle to User32.dll, uses LoadString to copy the resource into a StringBuilder sized for 255 characters, and then builds the return string. Nothing ever releases the handle. Every LoadLibrary call raises the module's reference count, so a caption lookup that runs often keeps growing that count for the life of the process. The fix is to declare FreeLibrary from kernel32, next to the existing LoadLibrary import, and call it once LoadString has filled the buffer.

Freeing straight after LoadString is fine because the text has already been copied into the StringBuilder and nothing later depends on the module. One gap remains: an exception thrown between LoadLibrary and FreeLibrary still skips the release. A finally block would close that gap. I also need to check whether the code guards against a zero handle before calling FreeLibrary.

A test should confirm the returned caption is unchanged after the fix, including when removeSpecialChars is set.